The WO platform service's work items run on pool threads and all update one shared per-thread tally of how many items each thread has run. Today nothing coordinates those updates, so under load the tally can come out wrong or throw. One inner failure path inside the per-tenant work is also caught and silently dropped, so operators never learn why a tenant's run went wrong. The comments about the shared completion counter are wrong too. I want the tally updated reliably under concurrency, that failure logged with the tenant code and database, and comments that match the real counter behaviour.

Beta and the group work-item method further down both run on ThreadPool threads. Each one keys the shared HashCount table by the current thread's hash code. It checks ContainsKey, calls Add if the key is missing, then reads, casts to int, increments and writes back. The cast suggests a non-generic Hashtable. That kind of table probably tolerates many readers but only one writer at a time. Two pool threads can each add a new key at once, and one of those adds can trigger an internal resize. That can corrupt the table or throw. In Beta the update sits in a try whose catch is empty, so a failure just disappears. In the group method the update has no catch of its own around it.

The fix I prefer is to wrap the whole check, add and increment in lock (HashCount) at both sites. The FaceLock service needs the same guard at its own HashCount update. I could swap in Hashtable.Synchronized or a ConcurrentDictionary instead. The synchronized wrapper still leaves check-then-add as two separate steps. Changing the type would mean touching the declaration and every reader. A local lock on the existing instance keeps the change small and makes the whole sequence atomic. Any code that enumerates HashCount, for example to report the per-thread counts, probably needs to take the same lock. That still needs a look, because enumerating while another thread adds can throw.

In the tenant-processing loop there is an inner catch (Exception) with an empty body, followed by a finally. I will name the exception exe3 and write it through LogManage.WriteLog under the 工作组 log type. The message will carry thiscode, thisdb and the exception message plus stack trace, in the same style as the other log lines here. Behaviour otherwise stays the same: the exception is still caught and the finally still runs.

The comments also have to change. The comment near the first queued item says Beta still sleeps and bumps the counter for the no-table item, so the counter ends one above iMaxCount. Beta's summary says it always sleeps and bumps the counter, even on an early return. Both are wrong. For an item with no rows, Beta returns inside its try before the counter is touched. The counter therefore ends at iMaxCount, and the summary should say the sleep and increment are skipped on that early return.

A reliable test for the race is hard to write. Ideally a test queues many work items at once and checks that the values in HashCount add up to the number of items that actually ran. It should also check that the completion counter settles at iMaxCount when the first item carries no table. A further check could force the inner failure path and confirm a log entry appears naming the tenant code and database.